Printing an area that extends past the edge of the screen fails today: `GetScreenImage` tries to capture the whole requested rectangle. A list that reaches beyond the screen, such as the expense print list, should still print. Whatever is on screen should be captured, and the off-screen part should stay blank.

Right now `GetScreenImage` makes a new `_bmpPrint` of the requested size. It then calls `CopyFromScreen` with the full `bmpSize`, starting at `sourceX`/`sourceY`. When that rectangle runs past the virtual screen, the capture probably throws, and printing stops instead of going on to the list's own print. I will intersect the requested source rectangle with `SystemInformation.VirtualScreen` and copy only that part. I use the virtual screen rather than the primary screen's bounds so that multi-monitor layouts and negative coordinates still work.

The destination point has to move by the same amount the source was clipped, so each pixel lands where it would have in a full capture. That point is `destinationX` plus the difference between `rcOnScreen.X` and `sourceX`, and the same for Y. If the area is entirely off screen, the intersection is empty and I skip the copy, which returns a blank bitmap. A test should place a print list past the screen edge and check that printing carries on.